The general tab of the object detail popup does not take up the height the popup gives it. The popup sets its available height on the view, but the tab ignores that value and sizes itself on its own. The tab should fill the space the popup grants it, so its layout matches the popup.

The view defines a bindable property for the tab height. It defaults to 0d, uses BindingMode.OneWay, and points at OnAlturaSolapaGeneralFichaObjetoPropertyChanged as its change callback, but that callback is not defined in this file. The partial class also has no constructor here, so nothing in this file calls InitializeComponent. Unless another part of the class supplies these, it probably doesn't compile. In any case, the value the popup pushes in never reaches the view's layout. I'm adding a constructor that calls InitializeComponent, and a static callback that copies the new value into HeightRequest.

I'm using HeightRequest rather than measuring or overriding layout, because the popup already works out the room the tab has; the tab only needs to request it. I only apply positive doubles. The 0 default, or any non-positive value, leaves the current HeightRequest alone rather than collapsing the view. A test should check that setting a positive height updates HeightRequest, and that setting zero or a negative value leaves it unchanged.